The doc type, search, upload and recycle forms refer to an interface called IclsMain without saying which one. Several namespaces (Worker.Main, Worker.Global and CAPI) each define an interface with that name. Each form should name exactly the worker interface it means, so the project builds reliably and each form gets the right worker.

FrmEditDocType keeps its worker in the readonly field _foxWorkerMain and takes it in its constructor, both typed as bare IclsMain. Which interface that binds to depends on the file's using directives. Worker.Main, Worker.Global and CAPI all expose an IclsMain, so the name is probably ambiguous at compile time, or could quietly bind to the wrong one. The edit dialog works with document types, so it wants the Worker.Main interface. I write it as Worker.Main.IclsMain in both the field and the constructor. A per-file using alias would also work. Dropping using directives might break other names in the file. Spelling out the namespace is the plainest option and matches how CAPI.IclsMain is already written elsewhere.

The sibling forms need the same treatment so the objects passed between them still line up. FrmDocTypeManager and FrmAddDocType use Worker.Main. The recycle forms use Worker.Global, and FrmCreateFXFolder uses CAPI. FrmDocTypeManager probably hands its own field to FrmEditDocType, so their types must match exactly. Callers that construct these forms still need checking to confirm they pass the matching interface. The main check is that the solution compiles without ambiguity errors. After that, opening the edit dialog from the manager should still load and save a document type.